When several groups on the diagonal hold 104, the link flags MM104f and MM104af carry over from one group to the next. A later group can then be judged on an earlier group's links. Each group's outcome should depend only on its own links.

In the loop over i1 up to NNF, each diagonal entry equal to 104 sets MM104 to i1. It then scans forward to set MM104a to the last later index that holds 104. The flags MM104f and MM104af are declared with the value 0 once, before the loop, and are never cleared again. So after the first 104 group, any later group starts with whatever the earlier group left in them. The existing comment already says this. The fix is to set both to 0 at the top of the branch, right after MM104 is assigned. I'll reword the comment to say they are reset per group.

I am only resetting the flags. The separate quirk where the link counts include the diagonal entry itself stays as it is for now. A test should use two 104 groups where the first has links and the second has none, and check that the second is classified from its own links.